Sync records for button usage blocks and for page-set properties are tagged with the wrong item type: a generic ButtonUsage and the PageSet type. Items need their own distinct type so the receiving side can tell them apart and apply each change to the right kind of entity.

Right now the SyncData built for a button usage block sets Type to (int)SyncableItemType.ButtonUsage. The SyncData for page-set properties uses the fixed PageSetPropertiesUniqueId but sets Type to (int)SyncableItemType.PageSet. Wherever types are used to route incoming changes, the properties record probably gets mistaken for a page set, and a usage block gets mistaken for a plain usage item. SyncableItemType has ButtonUsageBlock and PageSetProperties members, so I'll point each builder at its matching member. I'm not adding translation logic on the receiving side.

Tokens carry Type as a string that is parsed back with Enum.TryParse into SyncableItemType, which accepts either a member name or a numeric value. I still need to check how previously stored or already-synced items tagged with the old values are handled. I also need to check whatever dispatches on the type, so the new values reach handlers for blocks and properties. Tests should assert that each builder emits the expected Type integer, and that a changeset round-trip parses it back to ButtonUsageBlock or PageSetProperties.